The options-change handler that reacts to edits in the options property grid is hard to read. It uses the local names `text`, `text2` and `text3` for the new value, the changed item's label and the parent group's label. Anyone tracing a bug in device switching, soundfont changes or alert-sound checks has to keep stopping to recall which is which. Please give these locals names that say what they hold. The handler's behaviour, its log and message box texts, and its early returns must stay exactly as they are.

The handler reads the changed grid item in three steps. First it turns `e.ChangedItem.Value` into a string held in `text` and returns early if that string is empty. Then it trims `e.ChangedItem.Label` into `text2` and switches on it to choose the branch: "Device Name", "Soundfont Path", "Emini Prices", the alert sound cases and so on. Last, after the switch, it puts `e.ChangedItem.Parent.ToString()` into `text3` and checks whether the trimmed value is "Auto Volume Settings" before it resets `_volumeAnalysisSeries`. None of the three names says what it holds, and `text2` next to `text` is easy to mix up. That matters in the alert-sound message, where the format string takes both values in order: the value first, then the label.

I plan to rename them to `newValue`, `label` and `parentLabel`. `newValue` fits because the value is the one the user just entered, and the handler also refers to `e.OldValue` when it rolls a change back. `label` matches the property it comes from and is what the switch tests. `parentLabel` makes clear that the check after the switch is about the grouping category, not the edited property. I am keeping the values as strings and leaving `e.ChangedItem.Value` as it is where it is passed straight to `comboBoxAlertSound.Items.Contains`. That call compares the raw object, not its string form, and changing it would change behaviour.

One spot needs care: the lambda passed to `OutputDevice.InstalledDevices.FirstOrDefault` captures `text` in `x.Name.Equals(text)`. After the rename it has to capture `newValue`, and no other local named `newValue` may be in scope in a way that would shadow it or fail to compile. The `Aggregate` lambda for `deviceList` uses `current` and `item`, which don't clash. I also need to check that neither `label` nor `parentLabel` collides with a field or another local in this method. I'll check the lines above this section for anything with those names.

Every use needs updating, or the build breaks. That covers the "External" guard, the device-name comparison against "dorvolor midisynth", both device log lines, the "stream:" check and its log, `ChangeSoundFont` and its debug log, `IsAlert`, and the `MessageBox.Show` format arguments. The arguments to `string.Format` must stay in the same order so the message still reads "No matching sound effect for: {value} as {label}". The comments already describe behaviour without naming the locals, so they can stay as they are.

I considered going further: pulling the device-name and soundfont branches into their own methods, or comparing with `StringComparison.OrdinalIgnoreCase` instead of calling `ToLower()`. Either would change code paths or culture handling. That is a separate decision, so I'm leaving both alone. This change is only about names.

No behaviour changes, so no new test is needed. Still, a quick check of the handler is worth doing. Set Device Name to an installed device and then to one that isn't installed, and confirm the Info and Error log texts. Enter an unknown alert sound and confirm the message shows the value before the label and that the old value comes back. Edit an Auto Volume Settings field with trade sounds off and VolumeAtPrice mode on, and confirm the volume analysis still resets.